When the player opens the guild screen, taps Join Guild, backs out with the back key, and taps Join Guild again, the second tap should open exactly one guild search, and one back press should return to the guild screen. Re-entering a screen must not leave stale or doubled button handlers, which would stack extra menus and break navigation. This behaviour needs a regression test.

The guild screen probably hooks up its join button's listener when it gains focus. If that listener is not released when focus moves to the search screen, the next focus adds a second one. A single tap would then push two JoinGuild menus, and one back press would leave a search screen on top instead of the guild screen. The concern is that a screen's listeners should come and go with its focus. I still need to check how Menu and the focus handling wire this in the engine. This change covers only the test, and no other code file changes with it, so the test pins down the current behaviour.

I will write a test alongside the existing UIStartTests-based ones. It loads the menu level, runs two frames, pushes the Guild menu type from the assembly, and keeps a reference to the top menu. It then runs two rounds. Each round taps btn_JoinGuild at a slightly different position so the taps stay distinct, asserts the top is JoinGuild, and sends a back key down and up with frames in between. It then asserts the guild menu is the same object on top again. Asserting after one back press in the second round is the part that catches doubled handlers. Cleanup destroys the level in a finally block.